Simulating an FBD program does nothing today. The simulator is given the circuit diagram but never turns its blocks into a runnable program. Simulation should run the FBD circuit's logic and output blocks in the order the code file executes them, so that FBD behaviour can be checked without real hardware.

Right now the constructor casts programEditor to ICircuitDiagram, stores it in cirucitDiagram, and stops there. simPLC is never loaded with instructions from the diagram, so an FBD simulation has nothing to execute. The cause is that nothing ever builds the simulated program from the blocks. I could walk the diagram's blocks myself, but that would lose the order they must run in: each block has to come after the blocks that feed it. The FBDCompiler that produces the code file already works out that order, so I reuse its Compile result and the simulation stays consistent with the downloaded program.

Before adding anything I call PrepareForDownload on simPLC. I wrap a block only when SimLogicFunctionBlock.IsExecuted accepts its FunctionBlockType, meaning the logic blocks and output terminals. Other blocks are skipped, and this is the main edge case. Elsewhere, the FBD page needs to return to edit mode when simulation stops, and a click on an input or output block during simulation should set or reset its device. A test should confirm that a chained circuit runs in feed order and that passed-over blocks add no instructions.